The resolve-error IPC command no longer builds against the reworked IPC command contract. Commands now receive an array of parameters rather than one string. They also have to say what caption they show and whether they are enabled and visible. The error types it uses have also moved and been renamed. The command still needs to resolve synchronization errors for the `|`-separated paths a caller sends. It is an internal action only, so it should never appear or be usable as a menu entry.

Right now `ResolveErrorCommand.Execute` takes a single string and passes it to a new thread running `ExecuteInternal`. That method splits the text on '|' into directories. For each one it first asks the error repository for errors under the path with a trailing directory separator. If that returns nothing, it looks the path up as a single item by full name. The found errors are collected into a list of `CyleVelSynchronizationError`. Other commands, such as the one that opens files, are moving to `Execute(string[])` and to the abstract `Caption`, `IsEnabled` and `IsVisible` members. This class has to follow the same pattern.

I'll change the signature to take the array and start the thread with `parameters[0]`, keeping `ExecuteInternal` and the pipe-joined format as they are. Splitting the paths across array elements would change what callers must send, so I won't do that. Like the other hidden commands, this one gets an empty caption, and `IsEnabled` and `IsVisible` both return false. The list element type becomes `CyleVelSynchronizationErrorData`, and the repository interface is now spelled `ICyleVelSynchronizationErrorRepository`, replacing the misspelled "Repostiory". The import moves from the FileSystem namespace to `Core.Error`. I still need to check whether anything else in this file relied on the FileSystem namespace.

One edge case: an empty parameter array now throws on `parameters[0]` before the thread starts. The IPC dispatcher probably always sends at least one element, but I should confirm that. A test should check that a pipe-joined path string resolves the errors under each directory, that it falls back to the full-name lookup when nothing is found under a directory, and that the command reports itself as neither visible nor enabled.